The metadata XML we produce for playback is malformed whenever a metadata value or an audio stream description contains characters such as &, < or >. A title like "Tom & Jerry" breaks any consumer that parses it. Values should come through as well-formed XML text. Also, stopping playback while closed captions are showing should end the subtitle drawing along with the playback.

Today the metadata writer builds XML by string concatenation. Keys from the playback metadata list and the audio stream indices already go through XmlConvert.EncodeLocalName, so element names are legal. The values, though, are pasted in raw, as the comment admits. Each list[key] and each name from GetAudioStreamDescriptions is written unescaped. I escape the text content with SecurityElement.Escape, which handles &, <, >, quotes and apostrophes. I pass list[key] through Convert.ToString first, since the dictionary values may not be strings. A null value then becomes an empty string, the same as a concatenation would give. Building the document with an XmlWriter would also work, but it means rewriting the whole method. Escaping at the two value sites keeps the output format byte-identical for ordinary values. I need a new using for System.Security.

In the stop path, the code locks on controller so that nothing draws into it while it stops, then nulls the field. The subtitle thread can still be running at that point. The cleaner ordering is to call HideClosedCaptions before taking the lock, so the subtitle thread ends together with the playback it draws into. I also adjust the comment so the lock is described as guarding other callers' OSD drawing. Whether HideClosedCaptions ever tries to take the same lock from inside still needs a look, to rule out a deadlock. Tests should check two things. First, metadata containing & < > " ' parses as XML and round-trips to the original strings. Second, stopping with captions on returns promptly and leaves no subtitle drawing behind.